The UI tests carry several copies of the same helpers for finding a button by its caption, clicking it, and waiting on a condition. ToolsTestKit, CardsTestKit and Loopback each keep their own copy, and the Loopback one goes by a different name. One shared set is wanted so the suites stay consistent and fixes land once.

Today ToolsTestKit and CardsTestKit each define ButtonWith, Click and Until with identical bodies. Loopback defines ButtonWithText and Click, and tests call Loopback.Click and Loopback.ButtonWithText directly. The copies can drift apart, and the naming already has. The Ui static class already hosts the headless session and Run, and every UI test goes through it. That makes it the natural home for these helpers, rather than choosing one of the kits and making the others depend on it. I move ButtonWith, Click and Until there unchanged: a lookup by logical descendants and string Content, a raised Button.ClickEvent, and a poll of up to 300 tries, 20 ms apart, that then throws TimeoutException. Ui needs the Avalonia.Controls, Interactivity and LogicalTree usings for this.

The two kits drop their copies and add a using static on Ui, so their existing unqualified calls keep compiling. Loopback's callers switch to Ui.Click and Ui.ButtonWith. Loopback.WaitUntil and Find probably stay where they are for now. The existing UI tests passing unchanged is the check, because behaviour must not move.